The local web server that serves the restaurant's caller page currently responds to pages from any other site: such a page can save a caller or open the live socket. Only this server's own caller page, and callers that come from no page at all (such as the phone's webhook), should get through. Any other site's page should be refused before anything is saved or connected.

Right now the request loop lowercases the path and uppercases the method. It routes "/ws" straight to the WebSocket handling. Later, for the HTTP paths, it adds Access-Control-Allow-Origin "*", so any origin is welcome. Narrowing that header alone would not be enough. A browser still sends a simple cross-site POST and the server still handles it, so the save happens even if the page cannot read the reply. WebSocket handshakes are not governed by CORS headers at all. So the check has to come first, before the "/ws" branch.

I build the server's own origin as "http://" plus the request's UserHostName, which should carry the port. I compare it case-insensitively with the Origin header. If the header is present and differs, I answer 403 and close. If there is no Origin header, the request passes, which keeps the webhook and plain same-page loads working. The CORS header then names that same origin instead of "*". A test should start the server on a free port and post a caller with a foreign Origin. It should see 403 and no row saved. Then it posts with the server's own origin and expects 200 and the saved name.